Tab chart groups and single chart groups do not survive a workspace save and reload. Only list chart groups come back when the workspace is reopened. The tab chart groups a user had open, including their tabs per instrument and the charts in each tab, are lost. Users have to rebuild them by hand each time. These groups should be restored just as list chart groups are.

Today the GUI manager's Init registers only ListChartGroupWorkspaceItemState with BaseWorkspaceItemState. Its Restore override handles only that state type and returns null for anything else. So even once the tab chart group can save itself, its state would probably not deserialize, and Restore would ignore it. I am registering the tab group's state type next to the list group's in Init. In Restore I check for it before the list group path, construct the group from the state and the states dictionary, and add it to the host. I add it through HostManager?.AddControl, the same route a list group is probably added by.

For the tab caption I use the selected tab's instrument. If there is none, for example when the state has no charts, it falls back to the generic tab chart group resource. The window title depends on IsSingleInstrument, because a single chart group is a tab chart group with one instrument and should keep its own title. Other parts of the work go elsewhere: SaveMainWindowItems has to include TabChartGroup documents in SubStates, and the tab control itself must actually build its charts. A round-trip test should save a workspace with a multi-instrument tab group and a single chart group, reload it, and check that both come back as separate groups with the same instruments and the right titles.